On the global map, a level that is locally locked stays locked after the player passes the level before it, unless that earlier level is in one exact state. Any passed level should open the next one and pay its reward. Continuing straight into the next level should also work when that level is still locked.

FixLevelStates walks each chapter's levels in story order. It turns a LockedLocal level into Active, and pays the passed-level reward, only when the previous level's State is exactly Used. Its own doc comment has a second rule, "a locked level followed by a passed one", which already speaks of passing in general. So a previous level that counts as passed but sits in another state probably never unlocks its successor, and the player is stuck. I'll switch the condition to prev.IsPassed(). That keeps one definition of "passed" and avoids listing states by hand here. The reward is still paid only once, because the level becomes Active and no longer matches LockedLocal on a later walk.

The "Next level" path in GlobalMapMain needs a matching fix. It should open the next level with LevelPoint.SetStateNow if that level is still locked, then press it. Otherwise that press can land on a locked point. A map test should pin down that each point's icon follows its state: a gray icon for a level not yet open, the locked icon inside a locked chapter, and the normal icon for an open level.